The socket stream's async read/write results carry an exception object from the underlying task that nothing consumes. That adds surface area and keeps faulted-task exceptions alive for no benefit. The async results should report only the byte count, failure and abort state, and synchronous completion.

Right now BeginRead and BeginWrite wrap the connection's ReadAsync and Transport.WriteAsync in a SocketAsyncResult. They call Complete with a count or -1, a failed flag, an aborted flag, task.Exception and a synchronous flag. When the transport is closed, BeginWrite completes synchronously with a null error. SocketAsyncResult stores that exception in a public Error property. I'm removing that property and the matching parameter from Complete, so every caller drops that argument. The callers that end the operation probably decide success from the failed and aborted state and from Result, not from Error. Before removing it I still need to search the project for any reader of Error, since that would stop compiling.

I'm choosing not to keep Error as an optional field. An unused field invites people to rely on it inconsistently. After the change, a faulted or cancelled task still gives -1 and failed=true, and a closed transport still completes synchronously as both failed and aborted. A test should check those results, along with the correct count for a successful write and the correct Result for a successful read.